The OnMouseDown handler in FarmerMarket puts the constant true into a throwaway local, temp, and then compares activeSelf against that local. Other interaction scripts do the same. It reads oddly and hides the real intent. The check should compare against true directly, with behaviour left exactly as it is.

Right now OnMouseDown declares temp, sets it to true, and uses it once. The check against it sits inside the dist <= 6 block, comparing the farmerMarketText object's activeSelf with temp. If the text isn't already active, the handler sets Suzy's greeting in TextBox.dialogue and swaps the menu texture. Because temp never changes, the local adds nothing and only makes a reader stop and wonder why it exists.

I'll remove the local and compare against the literal true. I'm keeping the explicit "!= true" rather than using a negation, so the condition stays recognisably the same and matches the other shop and machine scripts I'm tidying the same way. The logic is untouched: the distance check, the dialogue text and the texture swap stay as they are. A test only needs to confirm that the greeting still appears when the text object is inactive and is skipped when it is active.